The generated metadata object classes in `ZalneZa.Repository.Metadata.Objects` refer to property descriptors through the partly qualified path `Repository.Common.Metadata.ObjectDescriptors...`. Inside classes that also have a member named `Repository`, that name can bind to the member instead of the namespace, so the code fails to compile or binds to the wrong thing. The dashboard folder role permission class also relies on optional parameter defaults and on the misspelled parameter name `addObjectToRepoisitoryCache`. These references should resolve without ambiguity, and the calls should keep working if those parameter names or defaults change. Behaviour should stay the same.

The `DashboardFolderRolePermission` getters call `OnAccess()` and then read from `RawData` using descriptor properties. The path they use, `Repository.Common.Metadata.ObjectDescriptors.DashboardFolderRolePermission.Properties.X`, starts with `Repository`. We are inside `namespace ZalneZa.Repository.Metadata.Objects`, so the compiler looks for `Repository` from the innermost scope outward. The nested view and bulk classes in this same file already use `this.Repository.Factory` and `Collection.Repository`. That means a member called `Repository` sits in scope in at least some of these types. Once a type gets such a member, `Repository.Common` binds to the member, not to `ZalneZa.Repository`. Today this only works because of where the lookup happens to land.

The fix is to spell out the full namespace, `ZalneZa.Repository.Common.Metadata.ObjectDescriptors...`, in every property getter. I could use `global::`, since the type argument already does that with `global::ZalneZa.Common.ObjectId`. But the sibling classes are being changed to the `ZalneZa.`-prefixed form, including the `DataLinkModelUserSetting` and `DashboardFolderUserPermission` getters. Keeping one form across the generated objects is worth more than the small extra protection `global::` gives. A `using` alias would be another option, but these are per-file generated bodies, so an alias is more churn and gives no real gain. In the bulk data counterpart, `DashboardRolePermission.Properties` becomes `DashboardRolePermission.ObjectType.Properties`. That is the same kind of ambiguity: the name probably now resolves to the object type rather than the descriptor.

The second group of changes makes calls stop depending on optional parameters. In the server-side lookup, the filtered view and `LoadToCollection`, `repository.Factory.CreateDashboardFolderRolePermissions()` becomes an explicit `(null, true)`. `new DashboardFolderRolePermissionBulk(-1)` gets a second `null` argument. The two `AddMemberToCollection` calls pass `true` by position instead of by the misspelled name. The named argument would break the day someone corrects the spelling of `addObjectToRepoisitoryCache`. Implicit defaults would quietly change behaviour if a default changed, or stop compiling if the parameter became required.

The main risk is the values I pass. They must be exactly what the defaults are now, or I change behaviour without noticing. I still need to check the factory's signature to confirm that `null` and `true` are the current defaults for both parameters. I need to do the same for the bulk constructor's second parameter. The `-1` keeps its meaning, which the bulk type defines, and the comment above it stays accurate. The factory can still return null. The lookup keeps its `if (objects != null)` guard and the view keeps `if (filteredCollection != null)`, so that path yields null as before. `LoadToCollection` uses the result directly without a check, which is also unchanged.

Other code has to move with this. Every generated object class with the same partly qualified descriptor path needs the same treatment, as do the sibling user-permission and data-link classes. If these files come from a template, the template has to change too, or the next regeneration will bring the fragile form back. Any other caller of `CreateDashboardFolderRolePermissions` or `AddMemberToCollection` that relies on defaults or the misspelled name probably deserves a look as well.

For tests, a clean build is the first check, since the ambiguity shows up at binding time. Beyond that, I would pin down the following:
- Each property getter still returns the value stored under its descriptor.
- A lookup that misses the local cache still creates its collection and finds the object.
- A member created from a notification still ends up in the repository cache through `AddMemberToCollection`.
- A filtered view and `LoadToCollection` still produce collections set up the same way as before.